When fields are merged into a target entry with name collisions set to fail, the duplicate-key error names the wrong target location. It uses the target's parent and the target's own name, so users cannot tell which field on which entry collided. The message should name the actual colliding field on the target.

Today MergeFields walks source.GetFields() and checks each field's non-empty name against target.FieldExists when FailOnFielNameCollision is set. On a collision it throws DuplicateKeyNameException. The source half of the message is the field's parent path plus the field name, which is right. The target half is built from target.Parent.FullPath and target.Name. That describes the target entry itself, placed under its parent, and says nothing about the field that clashed. For a root target, Parent is probably null, so building the message could even fail before the real exception is thrown. I'll make the target half target.FullPath plus sourceField.Name, which mirrors the source half.

I'll also iterate source.GetFieldNames() and fetch each field with source[fieldName, false]. I assume the false avoids creating anything. I'm not sure GetFields and the name-based lookup return the same objects, so I need to check that. The copy logic below stays as it is. A test should merge two entries that share a field name, with the flag on, and assert the exception message contains the target's full path and the field name.